In the command loop that reads scripted input, a line naming a button looks that button up in the scene twice: once to see whether it exists and again to click it. Do the lookup only once per command, so each command does less work and both steps are sure to act on the same object.

Right now, for each input line, the loop splits it into words. It then checks for "wait", "back", "pause" and "resume". Otherwise it calls GameObject.Find(words[0]) to see whether a button exists, and calls it again to pass the result to onButtonClick.OnClickEvent. Find probably searches the whole scene, so the second call repeats that work. Nothing in this loop seems to act between the two calls, so they should return the same object, but one lookup makes that certain.

I'll store the result of a single Find in a local called button, placed right after the split. I'll reuse it for both the null check and the click. This means the lookup now also runs for the keyword commands and for empty lines, so those pay for a Find they don't use. I accept that cost to keep the if chain flat. I could move the lookup into the final else branch, but that would mean nesting. A test should pin down that a named visible button still gets clicked and that an unknown word still prints "No visible button: " followed by the word.